Clicking any operation-mode toolbar button writes the drawing back to the sheet's file, even when the handler changed nothing or only rebuilt tables. Saving should happen only when an operation actually modifies the document, so that needless file writes and timestamp changes stop.

Right now HandleOperationModeButton_ItemClick runs the registered handler, decrements m_Busy in the finally block, and, if the control is not disposed, calls SaveDoc() and then SetButtons(). The save is unconditional. Every toolbar click therefore rewrites the file, whatever the handler did. That includes handlers that only read the drawing or build tables, and it includes handlers whose dialog the user cancelled. The base class cannot know whether anything changed, so the save belongs in the handlers that make changes.

I'll drop SaveDoc from the base handler and keep SetButtons. Then I'll walk each mode's handlers. In the norriVel mode, the table-building click stops saving. The calculation path calls m_DocCtrl.SaveDoc() only inside the okPressed branch after m.Calculate. Every other handler that edits the drawing still needs checking so it saves itself, or its edits will be lost.

A test should check three things: a cancelled dialog leaves the file untouched, a confirmed calculation writes it, and building tables does not write it.